When a sign-in is refused, for example because the trial has expired, every repeated attempt raises another notification and another history entry. A refusal repeated within ten minutes should be shown to the user only once, so the history does not fill with duplicates.

Today the login-error handler parses the error code into a NotificationType. If that succeeds, it sends a plain Notification in the KodoHistory category. Nothing marks that notification as one to suppress when it repeats, so each refused attempt probably produces its own popup and history item. I want refusal notifications to opt in to being shown once within the window. That means passing an extra flag to the Notification constructor at this call site. The window logic itself still needs a look in the notification service, so that it honours the flag.

The existing test only checks that the history contains a TrialExpired entry, and that would still pass with duplicates. I'll have it log in a second time with the same credentials. It should then assert that no further TrialExpired notification arrives and that exactly one matching history entry exists. The licence should still be reported as invalid afterwards.